The ObjectSortingType constants class keeps its name-to-instance registry as a `pritatix.util.Map` field and builds it as a `pritatix.util.TreeMap`. The registry should use the standard `java.util` collection types, like the neighbouring constant classes. The IncompatibleClassChangeError it throws should also name `java.util.Map` instead of the unclear "bali.util.Map". This keeps the whole code base on one set of library types.

Right now the static `instances` field is typed `pritatix.util.Map`. The constructor creates it lazily, because the static initializer builds instances through this constructor before any field initializer would help. It makes a `pritatix.util.TreeMap`, casts it with `as`, and throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")` if the object is non-null but not a Map. The `SignatureAttribute` already declares `java/util/Map`, so the declared signature and the real type disagree. The error text names neither type. Several other constant classes (Axis, PresentationType, ProviderQueryViewCapability and more) move to `java.util` in the same pass, so this file has to follow or the set stays mixed.

I keep the lazy creation and the defensive type check exactly as they are, and only swap the namespaces and correct the message to "java.util.Map". Rewriting the check is not worth it, because a fresh TreeMap always passes. A test should create two constants, look them up by name, and confirm that the names come back in sorted order. It should also confirm that registering a duplicate name replaces the earlier entry. Any file that still has a `using pritatix` line needs a look.